Mission tasks sometimes never finish even though the player has clearly done enough. If a counter such as coins passes the task's target in one step instead of landing on it exactly, the task stays open forever. Separately, the panel's count of finished tasks is wrong when a mission loads: it keeps whatever it held before, and it ignores tasks that were already marked complete. That can stall a mission or complete it too early. Tasks should finish once their target is reached or passed, and the finished-task count should match the mission actually loaded.

When a mission loads, MissionPanel clears missionText, taskStatus and tasksInstantiated, sets missionIndex and numberofTasks, and fills the lists from Mission.instance. It does not touch taskCompletedCount, so that counter keeps whatever value it held from earlier. Later, in the per-frame loop over the tasks, each included task type reads two PlayerPrefs keys, the collected count and the target for that mission and task. It marks the task complete only when the two are exactly equal and the target is not zero.

Exact equality is the root of the stuck tasks. Any counter that grows by more than one in a single update can step over the target. Coins picked up while a coin doubler is active probably do this. Once the count has passed the target, equality can never hold again and the task is lost for good. The fix is to compare with greater-than-or-equal in every branch: coins, magnets, jetpacks, shields, coin doublers, score doublers, jumps and slides. I keep the target-not-zero guard, so a task whose target was never written still never completes.

I could instead clamp the collected count where it is written. But the writers are spread across other scripts, and any new one would need the same care. The check here is the single place that decides completion, so fixing the comparison covers every writer at once. I also leave the key names exactly as they are, including the magnet pair, where the collected key says "Magnet" and the target key says "Magnets". Renaming either one would stop it matching the code that writes it.

The second problem is taskCompletedCount. I reset it to zero alongside the other per-mission state. Then, while building taskStatus, I add one for each task whose taskCompleted flag is already true. Progress lives in Mission.instance, which survives scene loads, so a mission reopened partway through can start with tasks already done. Without seeding, the counter would probably be compared against numberofTasks and either never reach it or depend on leftovers from the previous mission. I still need to look at where taskCompletedCount is incremented later, to be sure a task that is already complete is not counted a second time. Setting taskCompleted to true again in the loop is harmless in itself, because the flag is only ever set, never toggled.

A few edge cases matter here. A target of zero must stay incomplete. A count equal to the target must complete, as it did before. A count above the target must now complete. A mission with no tasks simply gets a count of zero. Switching from one mission to another must not carry the old count across. I am not changing the loop bounds or which types are included; those flags come from earlier code that I leave alone.

Tests should pin down the following. A coins task with a target of 25 completes when the collected count goes straight from 24 to 26. A task with a zero target never completes, whatever has been collected. Loading a mission in which one of two tasks is already flagged complete starts taskCompletedCount at one, not at a value left over from the previous mission. Finishing the remaining task then completes the mission exactly once.